The exam screens disagree on what state an exam is in after upload. This screen marks a failed oral-recording upload as "failed" and a successful one as "synced to app". The current-exams overview instead reverts a failed exam to "in progress", which would make it editable again, and marks success as "completed". An exam handled on one screen is then not recognised by the other screen's resync logic. Both screens should use one vocabulary for "finished but not yet synchronized" and "synchronized", so resync, read-only locking and access behave the same whichever path handled the exam.

When an oral file upload throws here, the catch block acts only if this is not a resync or the exam is still Finished. It then logs, sets ExamState.Failed, saves the exam and sets isNotSynchronizedSet. On resync, an exam in Finished or Failed is moved to SyncedToApp, and an exam in any other state keeps it. A normal finish sets SyncedToApp, stamps ExamSynchronized and closes AccessUntil. The later update step also promotes Finished or Failed exams to SyncedToApp. It writes the new state to the stored exam and mirrors it onto selectedExam.

The trouble is that the overview uses InProgress and Completed for the same two outcomes. A failure there is invisible to this screen's Finished-or-Failed check. The flag isNotSynchronizedSet already names the meaning I want, so I am settling on NotSynchronized and Synchronized across both screens rather than spreading Failed and SyncedToApp to the overview.

Reverting to InProgress is also wrong in principle. The new converter and the written-exam overview treat a state below Finished as openable or editable, and a state at or above it as read-only. So both new states probably need to sit above Finished in the enum. I need to confirm the ordering there.

The change in this file is mechanical: swap the state names, including the one in the log message, and leave the conditions alone. The "not a resync or still Finished" guard stays. A failed resync of an already synchronized exam therefore does not downgrade it, and a resync keeps the first synchronization time rather than overwriting it. ExamStateID is stored as an integer, so if the enum is renumbered, exams already saved locally with old values probably need a migration or mapping. That needs a look. Other uses of Failed, SyncedToApp, Completed and Submitted elsewhere also need checking.

Tests should pin down the following:
- A failed upload on a first finish persists NotSynchronized.
- A failed resync leaves a Synchronized exam unchanged.
- A successful resync moves Finished or NotSynchronized to Synchronized.
- A normal finish sets Synchronized and closes AccessUntil.
- The update step keeps the stored exam and selectedExam in the same state.
- An exam in either new state remains read-only.